Several things go wrong when players act while cards are still moving. Undo pressed during a deal can lose or duplicate cards. Undo after a finished run has gone to the complete pile can bring that run back wrongly. Restarting, or going to the menu, mid-deal leaves the old animations running into the new game. The lose screen can also appear, or fail to appear, on stale hints once the draw pile is empty. Play should stay consistent: always 104 cards, finished runs kept on undo, clean restarts, and a correct lose verdict.

Today Undo in UndoRedoManager only refuses when fewer than two states exist. So a press while a deal from mainDeck is still tweening drops the newest state and loads the previous one underneath cards in flight. The animation's completion callbacks then carry on against a field that has already been rewritten. I want Undo to do nothing unless GameplayManager reports GameState.Play. The deal callback in Gamefield already sets the state back to Play before calling SaveStateField, so the guard costs nothing in normal play.

The finished-run case is subtler. The drop that completes a run saves its state while the run is still animating towards completeDeck. Undoing the next move restores a snapshot in which those thirteen cards are not yet in the complete pile. Rather than delaying every save, I'll retake the newest state once FindStartAnimationCompletedDeck has added the runs to completeDeck. A small SaveLastStateAnew overwrites the last entry with GetSavingData. This keeps the undo history the same length, so the step count a player sees does not shift.

For the lose check, FindStartAnimationCompletedDeck currently asks GetPossibleMoves. That probably reflects hints computed before the columns settled. Using UpdatePossibleMoves there, in both branches, refreshes the hints and answers from the columns as they now stand. At the end of a deal I also need to flip any face-down last card in each slot deck and redraw it before updating the hints. Otherwise a column can end a deal with a hidden top card, and its moves are missed. Update's summary should then say that once the pile is empty, the lose check refreshes hints too.

Restart and menu both need the old tweens gone. StartGame and MainMenuWindow will call DOTween.KillAll, so a deal interrupted by Pause→Restart or Pause→Menu cannot finish into the fresh layout. Separately, the gradient mesh effect divides by topY - bottomY, which is zero for a flat mesh, so I'll fall back to a height of 1 there. MusicManager.FadeOut has its condition backwards: it fades only when music is off and the volume is at least 1. It should fade when music is on and the volume has reached maxMusicVolume.

Tests should pin each of these down. Dealing the last row must not show the lose panel while a move still exists, and a dead position after a drag must show LosePanel. Dealing twice, with Undo pressed 0.3 seconds into the second deal, must leave 104 cards across slots and mainDeck. Completing a run, making another move and undoing must leave 13 cards in completeDeck. Restart pressed mid-deal must give a clean InGamePanel with 50 cards in mainDeck, Menu pressed mid-deal must give MainMenuPanel, and Play after Menu must work. The sound test's layout probably needs adjusting too, since its old opening position might now trigger the refreshed lose check.